Coin placement along a coin path goes wrong whenever a sampled point falls exactly at the world origin. That point is treated as a fresh start, so the spacing rule is skipped and coins can bunch together. Coins should keep their normal separation wherever the path lies, with the first point of the path always getting a coin.

Both the counting loop and the loop in Apply use lastPosition == Vector3.zero as a sentinel meaning "no coin placed yet". The existing comment says the starting lastPosition is not zero, so the first point is taken for that reason, and it also admits that a point landing exactly at zero resets the spacing rule. Any coin placed at the origin therefore makes the next point pass the test no matter how close it is. Depending on how lastPosition starts, the first sample could also be skipped. A position value is the wrong thing to test for "first iteration".

I'm tying the check to the loop index instead, i == SpliceFrom, which is probably where both loops begin. The first sampled point then always produces a coin, and every later point must be at least separation / m away (m is 2f in the tighter case). Both loops must change the same way, otherwise the count and the generated list disagree. I still need to confirm that both loops really start at SpliceFrom. A test should build a path that passes through the origin and check that coin spacing holds there and that the count matches Apply's output.